Importing exam archives is unreliable. An archive whose exam carries no device serial fails outright. The legal mention image is often missing or broken even when the report image is fine. A QR code that ZXing cannot read is not rescued by the Spire fallback. A report narrower than the supported layouts crashes instead of being skipped. The exam can also be announced, and the import steps run, before its record exists.

Importing an archive should reliably store the exam and both report images before anything downstream reacts. Importing the same archive twice should give the same key.

When loading an archive, the code sets the exam's Source and then prefixes the device serial onto ExamUID unless the UID already contains it. That check calls Contains with DeviceSerialNumber directly. When the QR payload has no serial, Contains is handed null and throws, and the whole load ends in the catch block. The fix is to skip the prefix when there is no serial and keep the rule otherwise, so repeated imports still give the same key.

The report handling reads one stream twice. For the report and the anonymous report, the PDF goes through GhostScript to a PNG stream. CropImageAsReport consumes that stream, and CropImageAsLegalMention is then handed the same stream with its position at the end. Rewinding it to 0 between the two crops is the smallest correct fix, since Pdf2Png's result can probably be seeked. Rendering the PDF twice would cost far more. The QR code has the same problem in a worse form. ReadQRCodeContent passes the zip entry stream to ZXing and, on failure, the same stream to Spire. A zip entry stream is probably not seekable, so I cannot simply rewind it. Instead I copy the entry into a MemoryStream once, rewind it before each reader, and keep ZXing first with Spire as the fallback.

CropImageAsReport picks a crop by width: over 2360, 1600 to 2360, 831 to 1599, or 800 to 830. Below 800 no branch matches, `cropped` stays null, and `cropped.Save` throws. I want it to return null for those widths and to say so in its summary. Whoever stores ImageReport still needs a look to confirm a null image is skipped rather than written out or dereferenced.

The bigger ordering issue is persistence. Today PersistExam is fired with Forget(_log), and then SaveReportAssets runs. The method returns while the record may not yet be written or checked for duplicates. The import handlers and the clients' notification can therefore run ahead of the database. Awaiting PersistExam after SaveReportAssets means the images and the record both exist before the exam is announced. It also moves persistence failures into the existing catch, so they are no longer only logged in the background. Whether the caller treats that outcome correctly still needs checking, as does its async signature. The monitor now also waits for the file to settle before raising OnSaved, so a half-written archive no longer reaches this code.

Tests should upload an archive built the way a device writes it and wait for the stored exam. They should assert the prefixed UID, the patient and measurement fields, and the Source. They should check that ImageReport.png and LegalMention.png both exist, with the report at its expected size. Further cases should cover an exam with no serial, a QR code only Spire can read, and a report narrower than 800 pixels that imports without an image instead of failing.